Two reward behaviours in the main scene have no regression tests. A rare enemy should pay three times the normal gold, and each dimension level should add five percent. The special-attack cut-in should be skippable through the SPAttack_Skip preference without costing the player gold. Both are easy to break quietly, so each needs a test in the main-scene tests.

The existing cut-in test starts from the title and taps Train/bg3 45 times. It checks that the cut-in text reads "卫兵的荣耀" and that gold ends at 63. Nothing covers the skip preference. I can extend that same test rather than write a new one: set SPAttack_Skip to "1" and play again with the same taps. Then I assert that CutIn is missing shortly after and that gold still climbs, to 107 in this run. Reusing the same game keeps the gold carry-over realistic. A broken skip could hide the cut-in but lose the reward, so checking the gold matters as much as checking that the cut-in is gone.

For rare enemies I need a separate test. I force the condition by raising Sch to 1000 for hero 1 through SQL, which probably drives the rare chance, and set Dimengeion to "2". The test finds the rare enemy under the battle node and pins its HP text at "HP:3150". It checks gold after the first wave of taps and after the second. I use Contains for the first gold read because the output may hold several gold lines, and an exact Shown check for the final 95. I don't claim here how the multiplier is computed. The expected values come from the intended threefold pay plus five percent per dimension, and they still need checking against the reward code.